In the cash transaction view model, the method that builds the item action menu keeps the cancellation token in a one-letter local, `t`. The name says nothing about what the value is, which makes the async check harder to read. I want a descriptive name here, and the behaviour should stay exactly as it is.

Right now the method cancels any earlier `ActionsTokenSource` and creates a new one. It copies that source's token into a local named `t`, then passes it to `CashTransactionService.IsCashTransactionWithLiquidationAsync` together with `item.Guid`. The result decides whether Copy goes into `actionList.Actions`. The comment above the call says that cancelling the check leaves Copy out while the rest of the menu is still built. With a name as terse as `t`, a reader has to look back to see that it is the cancellation token.

I'll rename it to `token` and update the one use. Nothing else has to change. The token is still read from the same source, and that source is still cancelled and recreated in the same order. I should check whether any other uses of `t` come later in the method and rename them too, so that it still compiles. No new test is needed, since behaviour is unchanged. Existing tests of the Copy-on-no-liquidation path should probably still pass.